Each of the web-service proxy test classes (the ISZR/RUIAN tests, RS, ISDS, Isep and others) carries its own private copy of the same fake HTTP caller and the same fake call context. The only real difference between the copies is the module and SOAP method name each context reports. The copies have already started to drift: one caller always reports itself as authenticated, while the others do so only when a logon name is set. We want a single shared fake caller and call context for all these tests. Each test should still state which module and method it is calling.

Today this test class defines two private nested types. Caller implements IGHttpContextAdapter. It answers GetMetadata with the configured LogonUserName, or "127.0.0.1" for UserHostAddress, and reports IsAuthenticated only when LogonUserName is not null. CallContext implements IAibCallContext with Module hard-wired to AibModules.ISZR and SoapMethodName hard-wired to "IszrRosPridelIco". It also has a fresh RequestID per instance and a BindOldRequest that returns itself. The RS, ISDS and Isep test classes each carry near-identical copies, differing in those two hard-wired values. The Isep copy also differs in that its IsAuthenticated always returns true.

I want one pair of fakes shared by the whole test project, with Module and SoapMethodName as settable properties. One option is a common base test class. Another is one context subclass per module. Both keep the duplication or force an inheritance chain onto fixtures that already vary a lot in setup (listeners, child processes, log folders). A shared context with settable properties lets every call site name its module and method inline, in the same object-initializer style already used for HttpContextAdapter. The call sites read the same as now, just with two more assignments. In this file that means the Service helper and the E249i test. Both pass AibModules.ISZR and "IszrRosPridelIco", which keeps exactly the values the nested class returned. The other classes pass RS/"SignFile", ISDS/"MessageCreate" and Isep/"IsepZapisPrestupku".

The edge I need to watch is the Isep difference. If the shared Caller ties IsAuthenticated to LogonUserName being non-null, any Isep test that builds a caller with a null logon name would change behaviour. That test class still needs a look before I rely on it. RequestID should stay unique per context instance, since logging in these tests may key on it. If the shared context leaves Module or SoapMethodName unset, it silently reports a default, so every call site must set both. The now-unused using directives for Stream and IEnumerable in each file probably can go too, once I confirm nothing else in the file needs them.

No new behaviour is intended, so the existing tests in every affected class are the check. They should compile against the shared types and pass unchanged. In particular, the tests that depend on the logon user name, or on its absence, pin down that the shared Caller reports authentication and metadata exactly as the per-class copies did.